While a trial licence is loaded, the licensing component has no way to reach the trial-handling steps that live in the admin hash manager. It cannot check, install, filter responses for, or report the remainder of a trial. Those steps should be reachable from the licensing side so trial licences behave the same as full ones.

The static initialisation already wires the licensing code to the application through delegates on LicenseDelegates. These cover localised module messages, the installed module list and the updater flag, so the licence code never references those classes directly. The trial steps are kept by BXHashAdminManager, and nothing connects them yet. I want to follow the same pattern: a set of trial hooks assigned in this block, each forwarding to Check, Check2, InitHash, SetResponseFilter and CalcLeft. Calling the manager directly from the licence code would add the very dependency the delegate pattern avoids.

Two hooks need small adapters. Install calls InitHash with null. The request hook drops the request argument and passes only the response to SetResponseFilter. The hook holder and its field types must match these signatures. The licensing code that invokes the hooks probably still needs a look, to make sure it handles them being unset before this initialisation runs. A test should confirm that after initialisation every hook is assigned and forwards to the matching manager method.